The mission message constructors are cluttered with redundant casts, stacked parentheses and explicit bool conversions. This makes simple component lookups hard to read and maintain. They should be written as plain, idiomatic Unity C#. Behaviour must stay exactly the same.

In MessageMissionRequestStart's constructor, the mission is cast to Component before reaching gameObject. The ringMission and platformMission lookups are wrapped in several layers of parentheses. Each one is then checked through an explicit (bool) cast before missionType is set. Mission derives from MonoBehaviour, so mission.gameObject is available directly and the Component cast adds nothing. The comment justifying that cast only explains the noise and can go. Unity's implicit bool conversion on Object already handles the "component missing or destroyed" check, so `if (ringMission)` means the same thing. Ring still takes precedence over platform, and missionType stays unset if neither component is present.

I am keeping the explicit cast on GetComponent(typeof(...)) rather than switching to the generic GetComponent<T>(). That keeps the edit mechanical and in line with MessageMissionStart and MessageMissionEnd, which get the identical cleanup. A test should confirm that missionType resolves to ring, to platform, or stays at its default for missions carrying each combination of components.